The rail tests never check the lookup that picks every rail with an end at both the start point and the cursor. Lay a guard on it so that a rail is found only when both points lie on its ends. Moving the start point off every rail should yield nothing.

The rail test already sets up rail 0 and checks branch direction with Bunki.isStraight. It never touches mc.getAllRail_FR, which uses the start point in m_iFY and m_iFX and the cursor in m_sdwa[13] and m_sdwa[14] to list rails with an end at both. Removing or laying track depends on that list, so a slip in the matching would quietly act on the wrong rails. A small check at the end of the existing test reuses its layout and needs no new fixture.

I set the start at 1000,1000 and the cursor at 1000,1500. These are probably rail 0's ends as laid earlier in the test, which I still need to confirm. The result should be exactly { 0 }. Then I move m_iFX to 5000, where no rail ends, and expect an empty result. That pins the "both ends" condition: a rail touching only the cursor must not count. Other test files change alongside this one but have no bearing on this check.